In the net position view, the loop that builds scrip rows from external fields and the method returning the selected packet cast every value to object before converting it. This makes the code noisy and harder to read. The cleanup should keep behaviour exactly the same: the same five string fields per row, and the same DataRow returned.

Inside the foreach over objExternalFields, each value from GetFieldValue (EXCHANGE, DFCSCRIPCODE, TOKEN, SHORTNAME, COMPANYNAME) is cast to object before ToString is called. Calling ToString through an object reference dispatches virtually, so it gives the same result as calling it on the value directly, provided GetFieldValue returns object or a reference type. That return type still needs a check. If it were a type with its own non-virtual ToString, the cast would change behaviour, but that seems unlikely. Also, removing the cast does nothing about null: a missing field still throws at ToString, exactly as it does now. GetSelectedPacket does the same thing, casting the result of _myNetPositionIntegratedView.GetSelectedItem() to object and then to DataRow.

My plan is to drop only the intermediate object casts and leave the ToString calls, the data[i] layout and the DataRow cast in place. I am not converting to Convert.ToString or adding null handling, because that would quietly change what a missing field produces. For GetSelectedPacket, the direct cast compiles only if the declared return type converts explicitly to DataRow, and I still need to confirm that. If GetSelectedItem returns object or a base type, the runtime cast is identical. A test can build one external field and check that all five strings keep their order in the row, and check that the selected item comes back as the same DataRow instance.